Opening user setup from the menu item or the toolbar's "OpenUser" button goes straight into setup even when nobody is logged in, if the name holds the "no user" text set at load. It should ask for the log-in only when nobody is logged in and some user has a password; otherwise setup should open directly.

Both entry points, MenuItem450_Click and the toolbar handler for the "OpenUser" tag, decide between CheckCode(True) and opening a new frmUser by testing whether sMeName is empty. Load apparently puts a "no user" text into sMeName, so the empty-string test fails and setup opens without a log-in. The test is also too broad the other way: if no user has a password, a log-in prompt serves no purpose and setup should just open. I'll give both handlers the same condition: nobody logged in, counting both an empty name and the Load text, and at least one user with a password. Two small helpers keep the two call sites in step, and I still need to write them next to the code that sets the "no user" text.

Separately, ReEnterPasswordTime should start at Now, since the first log-in runs in New. It should also reset when UserRightChangedHandler runs with UserOK set, so a fresh log-in probably isn't followed at once by another password request. A test should cover four cases, for both the menu and the toolbar: empty name with password users asks for the log-in; the "no user" text with password users asks for it; nobody logged in with no password users opens setup; and a logged-in user opens setup.